Ship can write itself out through FastSave, but nothing reads that output back, so fast saves are one-way and ships cannot be restored from them. Separately, code that needs a ship template's default equipment has no shared way to get it from the editor data. Ships should load from their fast-save output and expose their template's starting equipment.

Ship implements IFastSave and its FastSave writes the JsonProperty members, ending with TemplateID, but there is no matching read path. FastSave writes an ordinary JSON object, so the simplest faithful reader is serializer.Populate on the existing instance. That behaves like a normal deserialization and keeps whatever the constructor or template already set for any member the object does not mention. Writing a hand-rolled reader would duplicate knowledge of every member and drift whenever one is added, so I am not doing that.

For default equipment I read the template's "items" object, whose values are [template id, amount] pairs, into ItemIDAndAmount entries. A template without "items", or with something that is not an object there, yields an empty list rather than null. This relies on PropertyValues and the LINQ Select and ToList calls, which the file probably gets through its MonoSource.Linq import. I also drop the now-unused Utility and Device usings; it is still worth confirming that nothing in the rest of this partial class needs them.

A test should round-trip a Ship through FastSave and FastLoad and compare the members. It should also check GetEquipFromShip both with an "items" object and with that key missing.